When a review round has more than one approval record between the same accepting and reporting organizations, the approval-history query by SID and round number returns each record several times. A round with two approvals comes back as a pile of repeated rows instead of two. The query should return each approval of that round exactly once, still ordered by reported time, with the accept and report org names attached.

GetIdentificationApprovalBySIDAndNO_sql builds two derived tables. a maps ACCEPTID to the org name and b maps REPORTEDID to the org name. Each one selects from t_cg_jdsqsp filtered by SID and IDENTICATION, joined to t_sys_org, so each yields one row per approval record and not one per organization. When a round has several approvals with the same ACCEPTID and REPORTEDID, a and b each return that many identical rows. Joining them to c multiplies the result: with two approvals, every record of c matches two rows in a and two in b.

The smallest fix is to make a and b select distinct, so each holds one row per name/id pair and the join to c is one-to-one. I could instead put distinct on the outer select, but that hides the fan-out rather than removing it. I could also rewrite the query as plain joins from c to t_sys_org twice, but keeping the current shape is less risky. If one org SID had two different names, duplicates would remain, but that would be a data problem in the org table. The test should add a second approval with the same accept/reported pair in round 1. It should then assert that exactly i2 and i3 come back, in REPORTEDTIME order, and that AcceptName is still filled in.